The HZHControls control library now lives under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace, not DORSAVEL.ThirdParty.HZHControls.Controls. The Fakes stub for VerificationEventArgs still derives from the old type and names it in its StubClass attribute and IStub interface, so the test assembly no longer builds against the renamed library. The stub should target the relocated VerificationEventArgs, so tests that use it compile and run again.

StubVerificationEventArgs currently inherits from DORSAVEL.ThirdParty.HZHControls.Controls.VerificationEventArgs. It passes that same type to StubClassAttribute and uses it as the generic argument of IStub<>. Since the library type has moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls, each of those three references points at a type that probably no longer resolves. I'll retarget all three to the SyvaNex.Gui type.

I'll leave the stub's own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, and the doc-comment text alone. Test code probably imports the stubs from that Fakes namespace, and moving it would touch every consumer. Renaming namespaces everywhere is a separate decision. The DebuggerNonUserCode and DebuggerDisplay attributes and the other Fakes interfaces stay unchanged. Per its comment, this stub overrides no members, so there are no member signatures to fix up.

The sibling stubs get the same retargeting. These include Stubwin32, StubFunelChartItem, StubUCHorizontalList and the several StubUCPagerControl partial files. Some of those UCPagerControl partials also drop their attribute block. This is probably so that only one part carries StubClassAttribute and the debugger attributes, since repeating them across partial declarations would be an error.

The check I'd pin down is that the test project compiles. Beyond that, a test should confirm that StubVerificationEventArgs is assignable to the SyvaNex.Gui VerificationEventArgs, and that its StubClassAttribute reports that same type.